In the serializer for VhorseCharacterPublicView, the loops that write Equipment and SkinTypes both keep the collection in a local called `snapshot`. The name tells a reader nothing about which field is being handled. That makes the two nearly identical blocks easy to mix up when checking field numbers. I'd like each local named after the property it holds, so the write routine reads clearly. The wire output and the behaviour must stay exactly as they are.

Right now the VhorseCharacterPublicView write method sends DBID as field 1 and Data as field 2. It then has two blocks that each copy a collection into a local called `snapshot`: one reads instance.Equipment, the other instance.SkinTypes. Each block checks the local for null, walks it, and writes every item as a length-delimited sub-item. Equipment goes out under field 3 and SkinTypes under field 4. Each block sits in its own braces, so reusing the name compiles. The trouble is that the local's name matches neither property. Someone checking that Equipment really maps to 3 and SkinTypes to 4 has to read the right-hand side every time. I plan to rename the locals to `equipment` and `skinTypes`. That follows the `data` local in the block just above and the `tmp`-free style the rest of the method probably wants. Nested `token` and `item` can stay as they are, since they are scoped per iteration.

This is a pure rename. Nothing about the null guard, the field headers, the wire types or the StartSubItem/EndSubItem pairing changes. Related readers are getting the same treatment: `num4` becomes `subItemToken`, and the repeated `flag6` becomes `flag`. The code is consistent after that. A round-trip test should fix the behaviour in place. It should serialize a view whose Equipment and SkinTypes each hold several items, plus one where they are null. Then it should check that the bytes match what was produced before and that deserializing gives back the same collections in order.